The tracing attribute on InsertGiftCard in IPatientChargeDetail names "nPatientBillQuoteId", but the method has no such parameter. The bill id of the invoice receiving the gift card is therefore probably never captured for tracing. It should trace the id the method actually receives.

Right now InsertGiftCard carries a TracingParameterReplace for TracingParameter.CurrentPatientBillQuoteId. The attribute is keyed by the string "nPatientBillQuoteId". The method's parameters are nPatientBillId, dtDate, strGiftCardId, dGiftCardAmount, nGiftCardPatientIdFor, bAwardPointsForInsuranceInvoices, strComputerName and strComputerUserName. The name matches none of them, and the existing doc comment already admits this. Whatever resolves the attribute by parameter name probably finds nothing and drops the value, though how it behaves on a miss still needs a look. The only bill id in the signature is nPatientBillId, the invoice the gift card is added to. So I'm pointing the attribute at that name and rewriting the summary to say what is traced.

I'm keeping the TracingParameter.CurrentPatientBillQuoteId slot. Changing it would alter what downstream tracing consumers see, and that needs its own look. I'm also leaving the parameter name alone, since renaming it to fit the attribute would be the wrong way round.

Because the parameter is named by a plain string, the compiler can't catch a drift like this. I'll add a theory test that, for each TracingParameterReplaceAttribute on a method, asserts its Parameter is among that method's parameter names. It starts with IPatientChargeDetail.InsertGiftCard, and more contracts can be added as InlineData rows.